The protected field in DebuggerException that holds the wrapped exception is misspelled, and because it is protected, derived classes have to repeat the typo. Please give it the correctly spelled name without changing how InnerException or Message behave.

DebuggerException stores the wrapped exception in a protected field named excepiton. The constructor that takes an Exception assigns it, InnerException hides the base property and returns it, and Message appends the wrapped message in parentheses when it is non-null. The typo is purely cosmetic inside this class. But the field is protected, so any subclass that reads it has to use the misspelled name. I rename it to exception everywhere in the class. I am not adding a correctly spelled alias, because two fields would split the state. The rename means every derived class that reads the field also has to change. The compiler will flag them, and I still need to check them across the project.

I leave DebuggerBreakId's "{DebuugerBreak}" string alone. It is a runtime value that other code may match on, so it is a separate concern. A test should confirm the behaviour is unchanged. Message with a wrapped exception reads as the message followed by the wrapped message in parentheses. Without one, it is just the message. InnerException returns the wrapped exception, while the base Exception.InnerException stays null.